The table restore job still speaks the old vocabulary for table lifecycle states and warning job types. Those states and job types are being reworked around a clearer lifecycle (recording, recorded, deleted from the database, being restored, restored, restore failed), and the new daily maintenance job archives old tables and drops them from the database. The restore job has to use the same lifecycle so it still builds. It must also pick up only tables that are really queued for restore, mark failures as restore failures, and record its warnings under the restore job type that the rest of the agent now uses.

Today the restore job takes the tables flagged DATA_STATUS_TO_RESTORE from both the audit list and the monitoring list. It restores them in table_number order and sets each one to DATA_STATUS_RESTORED on success. On cancellation or failure it sets DATA_STATUS_ERROR. The default outcome is DATA_STATUS_ARCHIVED. Its success and error warnings are kept under WarnObstacleJobType.RESTORE. The init step resets anything still marked TO_RESTORE back to ARCHIVED, for the audit status and the monitoring status alike.

The enums these names come from are being restructured across the agent. Elsewhere AUDITING becomes DuringRecording, AUDIT_TABLE_COMP becomes Recorded, DATA_STATUS_DELETED becomes Deleted, and the warning job types get descriptive names such as MonitoringDetect and LogImportChecker. The new maintenance job archives Recorded tables past the retention period with pg_dump and then drops them from the database. After that, an archived table is just a table that is no longer in the database. So the old ARCHIVED state has no separate meaning for this job, and the thing it restores from is Deleted. That makes the default status and the init reset target Deleted. TO_RESTORE becomes DuringRestore, RESTORED becomes Restored, and the job type becomes TableRestore.

The one mapping I weigh more carefully is DATA_STATUS_ERROR. A generic error state is ambiguous now that recording and backup have their own job types. Every place this file sets the error, it means that a restore failed or was cancelled, so RestoreError is the honest name. I could keep the old names as obsolete aliases next to the new ones, but then two names would stand for one state and the ARCHIVED/DELETED confusion would survive. A clean rename across all callers is better.

Some paths need attention. The cancel branch in the background check has to write RestoreError for both the monitoring update and the plain update. The cleanup in the finally block drops the audit and monitoring tables only when the table's stored MonitoringDataStatus (or DataStatus on the monitoring path) is RestoreError and the outcome is not Restored. This must stay consistent with what the cancel path wrote, or half-restored tables will be left behind. Both queue-entry helpers set DuringRestore and clear the matching CODE_ERROR or CODE_ERROR_AM warning. That warning has to live under the same TableRestore job type the instance managers use, or the reset will miss it. The init reset must still touch both the audit and monitoring statuses.

Other code has to move as well. Any screen or helper that queues a restore or reads restore warnings needs a look so that it uses DuringRestore and TableRestore. I should also check whether the stored numeric values behind the enum members stayed the same. If they changed, rows already in the database would be read with the wrong state, and that needs a migration or a check.

A test should pin down these cases. A table queued by the queue-entry helper is picked up once and ends as Restored with its warning cleared. A cancelled restore ends as RestoreError and its partial tables are dropped. A failed restore is not left in DuringRestore. After init, no row remains in DuringRestore, for either status column, and every such row is back at Deleted.